The JALBERIO keyboard, mouse and mousepad device code refers to lighting modes, RGB colour channels and keyboard lock/key modes by its own vendor names, such as RGB, MONOCHROME, R/G/B, NOWINKEY or WINDOWSMODE. The shared entity enums don't define those names, so that code can't build against them. The vendor names should resolve to the existing values, with the same Chinese descriptions. The lighting-mode set also needs three new modes: off, player colour and direct host control. The selection lists users already see should not gain duplicate entries.

Three enums in this file define the canonical members that the rest of the tool uses. The lighting-mode enum has Random, Single and Profile, and Profile is already marked with UnbindEnumExtended. The colour-channel enum has A0_R, A1_G and A2_B, with values 0x00 to 0x02. The key-mode enum ends at AllKeyKeyMode = 0x05 and also holds DisableAltTabKey, DisableAltF4Key, DisableWINKey, SwitchWASDAndArrowKeys and StandardKeyMode. Most members carry a Description used as display text. The JALBERIO device classes are written against vendor names that none of these enums define. The light-effect, handedness and button-table enums have the same gap, and the device files import StractBase with a plain using directive rather than as a static type.

The device code can't resolve these members, and the lighting mode has no way to express "off", "player colour" or "host drives the LEDs directly". I see two other routes. One is to rename the canonical members, but that breaks every existing caller and the JSON entities. The other is a translation layer in each device class, which spreads one mapping across KMB, KMD, AZ2, AZ7 and the mousepad. Enum aliases are cheaper. In C# several names can share one underlying value, so RGB = Random or NOWINKEY = DisableWINKey gives the device code the name it wants while the value stays identical to the canonical one.

Each alias gets UnbindEnumExtended, the same way Profile already does. I believe this attribute keeps a member out of the bound lists the UI builds, which is what stops the dropdowns from showing RGB, COLORFULL and colorful as separate choices. I still need to confirm how the attribute is read. Each alias also copies the canonical member's Description, so a description lookup gives the same text whichever name the runtime resolves. The new modes need real values, and I plan Off = 0x40, Player_Color = 0x41 and Direct = 0x42. I need to check that Random, Single and Profile don't already sit in that range, or the aliases and the new modes would merge. Off then gets its own aliases, 关闭模式 and BrightOff. Some aliases read strangely, such as Bright → Random, or KEYBOARD/MOUSE as aliases of the standard and all-key modes. I'll follow what the device code expects rather than rationalise the names.

Duplicate names bring one trap. For a value with several names, Enum.ToString and name-based serialisation may return any of those names. A persisted profile could therefore be written out as "colorful" instead of "Random". I need to check whether any settings file stores these enums by name. Enum.Parse is not a problem, because every alias parses to the same value. Enum.GetValues will also return repeated values, so any code that builds lists without the attribute filter could show duplicates.

The same pattern goes into the other enums: Respiration and LightingMode on the light-effect enum, LeftHand on the handedness enum, and the large set of mouse, media and macro names on the button table. The device files also switch to a using static import of StractBase. Because the enums in this file end with a trailing member, the new members start with a leading comma after it.

Tests should check the following:
- Each alias equals its canonical value (RGB == Random, R == A0_R, ALT_F4 == DisableAltF4Key).
- Off, Player_Color and Direct are distinct from every existing lighting value.
- Description lookups on aliases return the expected text.
- The UI enumeration that honours UnbindEnumExtended still lists only the original members.
- Round-tripping a saved profile keeps its canonical names.